The stage-driving helpers the play tests share are split between two places. StageDrive covers some of them, and StageScene, which is the stage kit itself, also carries test-only input and placement helpers: firing, aiming, placing enemies and fetching the level. The HUD, pickup and weapon tests mix the two. Their header comments also still carry old J-numbers. I want each test to drive the stage through one helper, with the kit left to building stages, and the headers to say plainly what each test covers. The aim is that new tests have one obvious place to look.

The HUD tests currently build the stage through StageDrive.Stage and StageDrive.Keg. For everything else they reach into StageScene. They place kegs with StageScene.PlaceEnemy, fetch LevelManager with StageScene.Level, and press fire with StageScene.Fire(true/false) to move the dialogue on. StageDrive's own header says it drives a stage "for the pickup, HUD and audio tests", yet the player-side verbs live in the kit. That split is why a single test file calls two helpers for what is really one job.

My plan is to gather the driving verbs in StageDrive: Players, AimAt, Fire, PlaceEnemy and Level. Then I point the HUD, pickup and weapon tests at those. StageScene keeps what it is for, which is Register, the scene names, HudScript and the GameManager prefab source. So StageScene.HudScript() stays in HudTests. I could have moved every StageScene call across, but HudScript reads the stage the kit built rather than driving it, so leaving it alone keeps the boundary honest.

The edit in this file is mechanical. PlaceEnemy, Level and Fire switch to StageDrive, and the behaviour has to stay identical. Fire still maps to mouse button 0. PlaceEnemy still instantiates an already-spawned enemy at the given position. The dialogue test still depends on the clock pausing and on the "ok" answer arriving after release plus 30 frames.

I also rewrite the header comment to drop the J14/J15 tags and to mention the battery warning pulse on the status ring, which the file already tests but the comment omits. Elsewhere, WeaponTests loses its reflective Stats helper in favour of EnemyScene.Stats. The pickup powerup test can assert the speed powerup directly, since the run's seed is fixed, and no longer needs to branch. I still need to check that no other caller of the old StageScene methods remains. I also need to confirm that StageDrive.Level returns the same LevelManager instance, because the battery test compares levelTime against 10 on it.

The tests should pin the same outcomes as before, now through one entry point. Three chained kills should land on the combo counter. The ring should pulse under ten seconds and turn off again after 40 frames. The dialogue should freeze the clock and call back on fire. All of this should run with Host.Exceptions empty.